The country and currency picker shows country names in whatever language the app (or the OS) resolves them to, while currency names are always English. The result is a mixed list, such as a localized country name next to an English currency name. It also means a user cannot type "Germany" to find Germany when the app runs in another language. Country names in the picker should be English, matching the currency names, so the list is consistent and searchable the same way in every app language. Iraq's dinar entry, for example, should read "Iraq".

Today `CurrencyCatalog.Options(language)` switches the thread UI culture for the build and restores it in a finally block. It then walks the region codes, including the hand-written `Essentials`, and builds one `CurrencyOption` per RegionInfo. The country name comes from `SafeName(region.DisplayName, region.EnglishName, code)`. DisplayName follows the UI culture, so the country is localized. The currency name comes from `SafeName(region.CurrencyEnglishName, region.CurrencyNativeName, ISOCurrencySymbol)`, so it is English first. That asymmetry is the cause of the mixed list and of English searches missing countries.

The fix is to treat the country the same way as the currency: pass `region.EnglishName` first, `region.NativeName` as the fallback, and the two-letter code as the last resort. I considered localizing the currency names as well, so that both would follow the culture. That would break the existing test expecting "dinar" in every dinar currency name, and it would depend on how fully the OS localizes names. English for both is the predictable choice. I am keeping the UI-culture switch and its finally-restore as they are. Only the comments change, to say the names no longer follow the culture.

Several comments also need updating. The class summary says the list is built "in the app language". The comment on the culture switch says RegionInfo display names follow it. The essentials comments talk about "localized names" and a "localized entry". The `SafeName` doc should say that country names, like currency names, pass the English name first. The essentials-fill-gaps logic stays unchanged: a country already built from RegionInfo keeps its entry. Although the cache is keyed by language, every language now produces the same names. That is harmless, though the per-language caching is now mostly redundant. I'll leave it alone.

For tests, I want to pin down two things. First, `Filter(options, "Germany")` finds the option whose Id is `DE_EUR`. Second, the `IQ_IQD` option's CountryName is exactly "Iraq". Both sit next to the existing dinar and "€" assertions in the settings tests. Ideally they would run under a non-English app language, so that a regression back to DisplayName would fail them.